In the file tree and in the code that switches the main program, image indices into the tree's image list are plain numbers. Group folders use 6, ordinary programs use 0 and the main program uses 12. Nothing says what these numbers mean. The same values are repeated across several files and in a test. If the image list is reordered, or someone reads the wrong number, nodes, tabs and form icons quietly show the wrong picture, or the places drift out of step. Every use should name the image it means, and the icons shown must stay exactly as they are.

When I build the program tree, group nodes get NodeData created with image index 6, and the node's ImageIndex and SelectedImageIndex are set to 6. The same happens when a missing group folder is created on the fly under ProgDirNode, TaskDirNode or NumPgDirNode. Program nodes start with NodeData index 0. At the end, nodeData.ImageIndex, node.ImageIndex and node.SelectedImageIndex are set to 12 if Ident.IsMain is true, and to 0 otherwise. The comment above that block repeats the numbers "12" and "0".

The problem is that these integers only mean something if you know the layout of the image list. The same 6/0/12 trio appears in the other tree-building routine. It also appears in the set-main and unset-main handlers, which touch the tree node, the tab and the detached form icon (IlASFile.Images[0]). It appears in a ternary that restores node images, and in a test that asserts 12 and 0. A typo or a reordering of the image list breaks the link silently. I want each use to say which image it means.

I will use one enum, ASFileImage, with members FolderGray, Source and MainProg. Each call site casts it to int. I prefer the enum to a set of int constants, because it groups the images under one name and reads well at the call site. It also gives the test something meaningful to assert against. The cast is unavoidable: TreeNode.ImageIndex, TabPage.ImageIndex, the image list indexer and the NodeData constructor all take int. I am not changing NodeData to take the enum. That would spread the change much further than a naming cleanup needs.

The enum values must match the current indices exactly: FolderGray 6, Source 0, MainProg 12. Otherwise every icon shifts. Declaring the enum with explicit values keeps this visible and avoids relying on member order. The group nodes built for task and numbered-program directories keep whatever NodeDataTyp they have now. Only the image argument changes. The comment above the IsMain block gets reworded to use the image names instead of numbers. The set-main handler intentionally builds the form icon from the Source image in both branches, and that stays as it is. Only the tree node and the tab show MainProg. I keep that behaviour and only name it.

Everything else that uses these literals has to move at the same time, or the code ends up half converted. That covers the parallel routine that adds a single identifier, the set-main and unset-main handlers, the ternary in the refresh code, and the test. It probably also covers other places that compare ImageIndex against 0 or 12. Those need a search, because a number left behind would keep working today but defeat the purpose. The enum itself has to be added to a shared file where all of these callers can see it.

The existing test that picks a new main program should keep its meaning. After the switch, the picked node's ImageIndex equals (int)ASFileImage.MainProg and the old main's equals (int)ASFileImage.Source. A small extra check on the numeric values of the three enum members would be worth adding. It pins FolderGray to 6, Source to 0 and MainProg to 12, so a later edit to the enum cannot silently change the icons while the symbolic tests still pass.